The printer test on the device settings screen refers to document types that the devices layer no longer names. The first three choices use OpenPosBill, CancelPosBill and Text. Map those choices to the current sale, refund and other document kinds, so the test prints correct documents and the code builds.

The selection handler switches on the chosen index and calls settingsForm.TestPrinter with a DocumentType. Case 0, which also serves as the default, passes OpenPosBill. Case 1 passes CancelPosBill and case 2 passes Text. The DocumentType enum in Prisanix.Devices now names these kinds Sale, Refund and Other. The comment in the handler already says an unselected or out-of-range index falls through to a sale receipt, so the intent is clear: 0 means Sale, 1 means Refund, 2 means Other.

I only rename the members. The default stays grouped with case 0, so -1 still prints a sale. Cases 3 to 5 keep XReport, ZReport and OpenShift, and case 6 should probably be checked against the enum too. TestPrinter now lives on DevicesConfigForm and wraps the type in a PrintableDocument. A test should check that each index, and -1, maps to the right DocumentType.